Looking up the minimum role required for a workflow validation step has to go through the WorkflowHelper static call with the enum passed as an argument. Callers want to ask the validation value itself for its minimum required role, which reads more naturally at the many call sites that hold one.

Today GetMinRoleRequis is a plain static method on the static class WorkflowHelper. It looks up ValidationsRoles for the given EWorkflowValidation and returns the smallest role under RoleComparer.Instance, so it gives the broadest role that grants the validation, or the first if several tie. Because WorkflowHelper is already static and non-generic, the simplest fix is to put `this` on the parameter. That makes it an extension method on EWorkflowValidation, and existing calls of the form WorkflowHelper.GetMinRoleRequis(x) still compile unchanged. I leave GetRolesRequis as it is for now, since only the min-role lookup is asked for.

One edge case comes from the enum: Document is an alias of Document_niveau1, so both names resolve to the same dictionary key and give the same role. This is worth pinning down in a test. A value with no entry in ValidationsRoles would still throw from the dictionary indexer. Call sites elsewhere can probably switch to the extension form, and they need the namespace of WorkflowHelper in scope.